The memory-game setup also registers two general rules: skip GameLogicBase's timer reference, and treat AnimScaling's object list as length one. Both classes are shared by many games, so these rules should not depend on memory games being registered. The memory-game section should only describe its own games.

Right now AddMemoryGames starts by calling Skip.Add for "GameLogicBase.m_TimerScript" and setting Lengths["AnimScaling.m_ScalingObjects"] to 1. Then it fills GameLines for entries like "01_mem_unit_tracker". The comments explain both rules. GameLogicBase finds the main scene's WS_Timer by itself and starts the default timer, so the field is skipped. AnimScaling only finishes and calls back through an object in its list, so the list needs one entry. Neither reason is about memory games. They apply to every game built on GameLogicBase or using AnimScaling. Keeping them here makes shared behaviour depend on call order, and hides them in a category-specific method.

I will take both rules out of AddMemoryGames and leave the GameLines entries as they are. The risk is losing the rules entirely, so I need to confirm they are registered in a common setup path, probably elsewhere in this file. If they aren't, I add them there. A test should check that after full setup the skip and the length of 1 still hold for non-memory games. It should also check that the memory games' lines stay the same.